The WinForms file-system autocomplete traits don't build against the shared core editor-traits base. Its constructor call passes named arguments that don't match the base's parameter names, and the typed-file-names traits have the same problem. I want both traits classes to compile and wire their events as before, so path autocomplete and file-name history work in the WinForms dialogs.

The constructor of WinFileSystemAutoCompleteEditorTraits hands its base five lambdas as named arguments. One subscribes to AutoCompleteTextChanging and forwards the old and new values as strings, with non-strings arriving as null. One unsubscribes. One copies the result into AutoCompleteItems. The last two subscribe to and unsubscribe from CurrentFolderChanged, reading the folder from the sender. The behaviour is fine. The names are what's wrong: subscribeAutoCompleteTextChanging, setAutoCompleteItems, subscribeActiveFolderChanged and unsubscribeFolderChanged describe the WinForms helper, not the generic base parameters. The base probably uses subscribeTextChangingEvent, unsubscribeTextChangingEvent, setAutoCompleteResult, subscribeCurrentFolderChanged and unsubscribeCurrentFolderChanged. I'll confirm that against its signature.

I'll rename only the argument labels and keep every lambda body as it is. WinTypedFileNamesEditorTraits gets the same fix: subscribeQueryItems, unsubscribeQueryItems and addItems replace subscribe, unsubscribe and setItems. Both helper classes, DialogsComboBoxEditAutoCompleteHelper and DialogsComboBoxEditHistoryHelper, are being written now. A test should build the traits, change the combo box text, and check that the suggestions reach AutoCompleteItems. It should also check that setting CurrentFolder reaches the traits, and that opening the drop-down fills HistoryItems.